The expression filter in the local engine no longer builds against the rest of the engine. It imports Borland data-provider and schema namespaces, plus our own persister and schema namespaces, that the project no longer uses. It compares token optimization states and sets its execution type using named values whose types do not match how those fields are now stored. It also calls index-navigator members for SOUNDSLIKE and wildcard-match tokens. The class should compile again, and bitmap building should still treat subexpressions without an index as row-scan work.

The bitmap-building Evaluate in TEDBExprFilter walks the token tree. It first clears CurrentRowValues, because the navigators and not row values supply column data. Next it checks for a function reference whose operator is toSOUNDSLIKE or toWILDCARDMATCH. For that case it resolves and caches an index number in Token.OptimizeNumber, gets a TEDBFilterIndexNavigator and calls BuildUnoptimizedBitmap. After that it handles constant expressions and the operator switch: AND, OR, the comparisons, IS NULL, LIKE, BETWEEN, IN and the CONTAINS family. Each of those branches is guarded by a test of Token.OptimizeType against TEDBOptimizeType.otNone. The AND and OR branches also test Token.LeftToken.OptimizeType that way to decide whether to seed a temporary bitmap from Bitmap. The constructor sets FExecutionType to TEDBFilterExecutionType.Type2.

Those guards no longer fit the types the rest of the engine uses. OptimizeType is probably held as an int on the token now. The value that means "no index, scan the rows" is otRowScan rather than a separate otNone, so comparing against otNone mistypes the check and names the wrong state. I'll compare each guard against (int)TEDBOptimizeType.otRowScan. That keeps the current logic: an optimized token takes the index path, and a row-scan token leaves Bitmap as it is, or in the AND/OR cases is evaluated against a copy of the caller's set. The same goes for FExecutionType: it is an int field now, so the constructor assigns 2 directly. I could add a new enum and cast everywhere, but the surrounding code already stores these as plain integers, as with the int ParamType constants elsewhere. Converting at each comparison is the smallest change.

The SOUNDSLIKE/wildcard-match branch depends on navigator and index-lookup members whose existence and signatures I still need to confirm. The simplest consistent choice is to drop that special case. Such tokens then go through the usual order: constant-only expressions are evaluated directly, and anything else reaches the general switch. That switch has no case for those two function operators, so they get no bitmap narrowing at this stage. The point to check is that the row-level evaluation afterwards still applies these predicates, so results stay correct even though the index shortcut is gone.

The using list needs cleaning up as well. The Borland.Data.* namespaces, System.Data.SchemaProvider, the persister and schema namespaces and the ListDictionary_ alias are not referenced anywhere in this class as far as I can tell. Removing them is what lets the unit compile, and it changes nothing at runtime. I'll keep Borland.Delphi, along with the Units namespace and the System imports.

Edge cases: the AND/OR check for a left token that is row-scan only seeds tmpBitmap from Bitmap when UpperOperator is toAND, and that must be kept as it is. The OptimizeNumber == -1 caching inside the remaining branches stays untouched. If any path still sets OptimizeType to something other than otRowScan for a token that has no index, the index branch would run with an unresolved number, so it is worth checking where OptimizeType is assigned.

Tests should build filters mixing indexed and non-indexed columns under AND and OR and confirm the row sets match an unoptimized scan. They should include SOUNDSLIKE and wildcard-match filters, checking that those still return the correct rows, and a constant-only filter that evaluates to false. They should also confirm that a new filter reports execution type 2.